The sparkline metric and scaling code is full of explicit (double) casts on values that are already double, plus a local barStretch that nothing uses. The casts add noise, make the arithmetic harder to read, and suggest a type conversion that isn't happening. I want this code cleaned up so it reads plainly while producing exactly the same charts as it does now.

In CalculateMetrics, the loop that fills scaledValues_, and the bar-drawing loop inside Calculate, every read of values_[i] and scaledValues_[i], and of sum_ in the scaling division, is wrapped in a (double) cast. Calculate takes a double[], and min_, max_ and sum_ are compared and accumulated as doubles, so these casts probably do nothing: the operands are probably already double, and they only suggest that values_ might hold something else. The declared but unused barStretch in Calculate is likewise dead. I'll confirm the field types before dropping the casts. Once that's confirmed, removing them cannot change any result. min/max tracking, summing, the values_[i] / sum_ division and the (int)(scaledValues_[i] * width) truncation all stay identical. The bullet-graph code has the same pattern and gets the same treatment alongside this.

I'm deliberately not touching behaviour here. The empty-array IndexOutOfRangeException that the comment flags is outside this cleanup. So is division by a zero sum_, and so is the GetUpperBound(0) + 1 loop form. Changing them would blur a purely cosmetic change. The outer (int) cast on the width loop bound must stay, because it does real truncation. A test should pin down that Calculate returns the same string for a few inputs: mixed signs, a single element, and values whose scaled width truncates. That confirms the output is byte-for-byte unchanged.